The decimal-register checks in the log view compare register types by casting both sides to int, which is noisy and hides type mistakes. They should compare the enum values directly so the intent reads clearly. Which registers get chart series must stay the same.

Two places in the log view decide whether a register gets a chart series. One is where graphs are built from saved data. The other is where a RegisterGraph collection is built from the selected AvailableRegisters. Both check that RegisterType is ClsRegister.EnumRegisterType.IsDecimal by casting each side to int first. If RegisterType is declared as that enum, the casts do nothing. They also keep the compiler from flagging a comparison against a value from some other enum, and they make the check harder to read. I'll drop the casts on both sides and compare the enum values directly.

This only works if RegisterType really is typed as EnumRegisterType. If it were a different enum or an integer, the direct comparison would not compile, so I still need to confirm the property's declared type. Behaviour should not change, since equal enum values have equal underlying ints. A test should confirm that decimal registers still get series and non-decimal ones do not, in both places.